When the cat controller has no camera assigned in the inspector, it never builds its spawn areas or measures the screen width, so the floors stay empty and random points cannot be placed. When a camera is assigned, it is silently replaced by whatever camera the scene search finds first. Both are backwards. The assigned camera should be respected, a camera should be found only when none is set, and the three floors should always be set up. Separately, the cat's depth drifts during a jump. It should stay at its landing depth so it draws correctly the whole way.

In the setup code, the camera block is guarded by `targetCamera != null`. Inside it, `targetCamera` is overwritten with `FindObjectOfType<Camera>()`, and then `ScreenTotalWidth` is computed and the three `SpawnArea` entries are added to `areaList`. The condition is inverted. With no camera assigned, the whole block is skipped, leaving `areaList` empty and `ScreenTotalWidth` unset. With a camera assigned, the choice is thrown away in favour of the first camera the scene search returns, which may be the wrong one if the scene has several.

The fix is to flip the guard to `targetCamera == null` and keep only the lookup inside it. The width measurement and the floor setup move out of the block so they always run, with whichever camera ends up in `targetCamera`. I considered leaving the block alone and only adding a fallback lookup before it. That would keep the area building tied to a camera condition that has nothing to do with it, so moving it out is cleaner. The floor entries keep their existing arguments and numbering through `areaList.Count+1`. One edge case remains: a scene with no camera at all would make `FindObjectOfType` return null, and the width calculation would then throw. This probably never happens in practice, but it is worth keeping in mind. While I am here, I also drop the `UnityStandardAssets.ImageEffects` import. It looks unused in this file, though I still need to check that nothing here relies on it.

For the jump, each frame the cat's position is a plain `Vector3.Lerp` from `startPoint` to `landPoint.transform.position`. That interpolates z as well, so if the two points sit at different depths, the cat slides through depth mid-air and can sort incorrectly against scenery. I want to lerp toward `landpos` and then pin `pos.z` to `landpos.z`, so x and y animate while depth stays at the landing value, matching how spawn points keep depth. I still need to confirm that `landpos` is set before the jump starts and does not change while the jump is in progress. If it were stale, the cat would land in the wrong place.

An alternative is to snap z once when the jump begins. But other code may write the position between frames, so pinning it on every update is more robust. At `jumpTime` of 1 or more, the result equals `landpos` exactly, as it did before with the landing point.

A test should cover several things. With `targetCamera` left null, setup finds a camera and `areaList` ends up with three floors numbered 1 to 3. With a camera assigned, that same camera is still in `targetCamera` afterwards. During a jump between points at different depths, the cat's z equals the landing z on every frame, while x and y move between start and landing.